Downloading with the "*.*" mask skips files that have no dot and whose name ends in "l", such as "Journal". The listing treats them as folders. They should download like any other file, and real subdirectories on the server should still be left out.

The listing parser in the client decides whether an entry is a link by testing the character at index intCounter - 1 of strBuffer. The existing comment says that index is the last one of the line, so the test reads the final character of the name, not the type letter. Any dotless name ending in "l" then falls into the dot rule and gets IsRepertoire = true, and Telecharger probably skips it as a folder. The fix is to read index 0 of the lowered line, which is where the type letter sits. I keep the dot rule for genuine link entries as it is, because changing how links are classified is a separate question. Reading index 0 assumes the line is non-empty at that point, which still needs a check against how strBuffer is built.

The test should put a dotless "Journal", an ordinary "notes.txt" and an "archives" subdirectory on the remote side. It should call Telecharger with "*.*" and assert that it succeeds. It should check that exactly those two files arrive, sorted ordinally, that Journal keeps its content, and that no local directory is created.